In the marble player's hole-handling logic in MarblesSystem, a boolean local is named just `v`, so a reader cannot tell what it means. It should be renamed so that it clearly says the player is falling. Behaviour must stay exactly the same.

When IsHole reports that playerPoint.position is over a hole, the code sets a local `v` to true. It then casts toward nearby walls. If a wallCast lands between 1/20 and the current `dr`, the code clears `v`, marks `hit`, and stores the direction. Later, `if (v)` sets onGround to false and goes on to the heightBeforeRespawn logic. So `v` really means "no wall is holding the marble and it is falling into the hole." The single letter hides that. It sits right next to `vel`, which makes it easy to misread as a velocity term.

I'll rename it to `falling` at its declaration, at the assignment inside the wall-cast branch, and at the final check. It is a method-local variable, so nothing outside this block depends on it, and no other file needs to change. Nothing new needs testing. A quick play-through over a hole and along a hole's edge should confirm that falling and wall-pushback still behave as before.